Several places reuse named constants such as SEMTECH_DEVICES and MAX_GAS_POSITIONS only because their values happen to match unrelated numbers. Examples are the 10-byte Network Bridge reply length and the MHH device id 24 in the gas serial-number packet. If either count ever changes, protocol framing and device addressing would silently break. The wire-level values should stand independently of those device counts, with no change in behaviour.

The reply handler calls connection.ReceivePacket(SEMTECH_DEVICES). It loops until it gets a packet whose length equals SEMTECH_DEVICES, with 0 at byte 4, 0xff at byte 5, lastCommand at byte 6 and a passing checksum. An empty array also ends the loop. The length there is a fixed property of the bridge reply, not a count of Semtech devices. writeGasSerialNumber has the same issue: it puts MAX_GAS_POSITIONS into payload[0] even though the byte is the MHH device id, and its own comment says so. A related tab check sets UpdateTab to 9 just before the SEMTECH_DEVICES branch, which probably means it is 10, and the device id is 24. I'll put those literal values in place so the bytes on the wire stay identical.

I'm using plain literals here, not enums like the TabPageIndices and DeviceType ones used for tab and device slots. The numbers sit right beside explicit byte offsets, 4 to 6 and 1 to 4, and a literal reads consistently with them. The comment on the loop also has to say "10-byte" instead of naming the constant. The same untangling runs through the progress bar, restart timeout, message-file segmenting and tab handling, and any remaining uses still need a look.

A test should feed a valid 10-byte reply and check that it is accepted. It should also check that other lengths and mismatched header bytes are dropped, and that the writeGasSerialNumber payload starts with 24 followed by the little-endian serial.